On the monopoly event page, two labels show bare values instead of formatted text. The rolls-left label under the dice fragments should read "x3", "x2" and so on, down to "x0" once no fragment is left. The round award's pass-start count should read "Finish N rounds". Without these formats a player cannot tell what the numbers mean. Right now the test of a fresh page holding three rolls cannot check the text "x3".

Today MonopolyRolls only hands m_RollTimesMLB to LangTexts under the key "RollTimes". MonopolyRoundAward does the same for m_PassStartTimesMLB with "FinishRound". That sets up the localized text, but nothing gives the label a format string. The game probably passes the number into the label's format, so with no format the label shows only the bare count. I'll add a LabelFormat call in each holder and put the format on the first UILabel under the MLB component, found with GetComponentsInChildren(T("UILabel"), true)[0]. Passing true also takes inactive children. The rolls label may be hidden while no fragment is left, and it still needs its format for the "x0" check. The formats are "x{0}" for rolls and "Finish {0} rounds" for the award. Setting them next to the existing LangTexts calls keeps each page's label setup in one holder. The alternative would be a generic rule inside LangTexts, but that rule would have to know the format of every label it touches. I'll also update the comment above the holders to say the formats are set there.

One risk: if an MLB has no UILabel child, indexing [0] throws. Each of these MLBs probably has exactly one label, but that still needs a look. The test should find the label named "RollTimes" on the monopoly page. It should assert "x3" once the page opens, and "x0" after the three fragments are spent, before the refused fourth roll.